The scene manager's singleton accessor is spelled `shareInstanse`, and its backing field is `s_Instanse`. The ad manager's accessor is already spelled `shareInstance`, so callers see two spellings for the same idea, and the misspelling is easy to mistype or miss in search. The ad manager also has a continue-scene method misspelled as `showAdvContinuScene`. The identifiers should be spelled correctly and consistently everywhere, and every scene and test should call the corrected scene manager accessor as `kSceneManager.shareInstance()`. Behaviour must not change at all.

Every button handler in the top scene (game selection, MrdAsta wall, manual, review, Twitter, leaderboard, Miberix, Gamefeat) gets the ad manager through `kSceneManager.shareInstanse().advManager`. The result scene follows the same pattern, and so does the menu test that loops over every `kSceneType`. The scene manager stores itself in `s_Instanse`, and its static helpers (`GetSound`, `ChangeTopScene`, `GetCurrentScene` and the rest) read that field. `kAdvManager` already exposes `shareInstance()`, but its private field is also `s_Instanse`. The whole problem is spelling. Nothing is functionally broken.

I'm choosing a straight rename rather than adding a correctly spelled alias and deprecating the old name. All callers are in this project, and the compiler will flag any call site I miss. An alias would keep both spellings alive, which is the inconsistency I'm trying to remove. So `shareInstanse` becomes `shareInstance` on `kSceneManager`, and `s_Instanse` becomes `s_Instance` in both managers. While I'm in these files I'll also rename `showAdvContinuScene` to `showAdvContinueScene`, with its one call in `kSceneManager`, and fix the "addtive" typo in the region comment.

One edge case isn't caught at compile time. The test base class `EngineTest` resets the singleton by reflection, using `GetField("s_Instanse", ...)`. If that string isn't updated, `GetField` probably returns null, and `SetValue` throws when tests are set up. I have to change that string literal to the new field name. I should also search for any other string-based references, such as reflection or SendMessage-style lookups by method name. Serialized data probably isn't affected, because `s_Instance` is static and non-serialized and the `[SerializeField] _advManager` name doesn't change. I still need to confirm that `showAdvContinuScene` isn't called from outside C#, for example from native Android code. The Java side appears to call into `kAdvController` and not the other way round, but that needs a look.

For tests, the existing menu test already runs `ShowScene` through `shareInstanse()` for every scene type and checks that each button's `methodName` resolves. The reflection reset in `EngineTest` needs to keep working so every test starts with a null instance. If each test boots cleanly, that confirms the renamed field is found and the rename changed no behaviour.